Product names and descriptions from the product database come out garbled: Swedish letters such as å, ä and ö show up as two odd characters each. The text is UTF-8 that was read as Windows-1252. We need readable text on the way in and the original form on the way back, so saved records match the database.

Next to the spot I'm working in, ConvertToCyrillic already re-reads strings through GetEncoding(1251). Its comment warns that relying on the system ANSI page gives different characters for the same bytes on other machines. The product database text has the same kind of fault with a different pair of encodings: the stored bytes are UTF-8, but they arrive as Windows-1252 characters. So I want a pair of static helpers. One turns each string back into its 1252 bytes and decodes them as UTF-8. The other does the reverse for writing. I name code page 1252 explicitly instead of using the default ANSI encoding, so the result does not depend on the system locale.

There are edge cases. Characters that have no 1252 mapping become '?', and byte runs that are not valid UTF-8 decode to U+FFFD. So the repair is only lossless for text that really was mis-read UTF-8. Plain ASCII passes through unchanged. Applying the repair twice would damage text, so each caller should apply it exactly once. The call sites that read and write product records still need updating. On newer runtimes, GetEncoding(1252) probably needs the code-pages provider registered, and I should check that. A test should pin down that "Ã¥Ã¤Ã¶" becomes "åäö", that the two helpers round-trip, and that ASCII stays as it is.